The IDEX importer no longer builds against the current domain model. The enums it uses for code attributes, attribute regions and layer kinds have had members renamed, and the importer still refers to the old names. It also carries a leftover namespace import it does not need. The importer should compile again against the renamed members and behave exactly as before. Attribute kinds, types and default values, value regions, and the kind given to imported symbol layers must keep the same meaning, so that IDEX files read the same way and round-trip with the exporter.

The importer builds a CodeAttribute for each attribute definition. It starts with the kind set to CodeAttributeKind.Optional and the type set to CodeAttributeType.Unknown, then fills both from the parsed fields. If the mandatory flag is set and the kind is still Optional, it promotes the kind to Mandatory. If no type was found, it falls back to Enumeration. ValueRegion is always set to CodeAttributeRegion.None. ParseAttributeDefaultValue tries to parse the default as an int only when the type is Integer. Symbol layers are added with LayerKind.Styles. The model now uses different member names: Int instead of Integer, None instead of Unknown, Enum instead of Enumeration, Manual instead of Optional, Undefined for the region, and probably Symbology instead of Styles. The exporter is already moving to Int and Fixed, so the importer has to follow.

I'm doing a straight rename of each reference and keeping every condition as it is. I could ask for obsolete alias members on the enums, but that keeps two names for one meaning and only delays the cleanup. Casting through numeric values is worse, because it hides intent and breaks silently if the ordering changes. I also want to confirm that each new name really means the same thing as the old one. Optional becoming Manual and Styles becoming Symbology are the least obvious, so I'll check those two against the enum definitions before relying on them. The Dom.Database using looks unused; I'll drop it once the build confirms nothing else in the file needs it.

One subtlety needs to survive the rename. ParseAttributeDefaultValue receives the raw codeAttributeType, not the resolved one. So an attribute with no declared type (None) has its default returned unchanged, even though its stored type becomes Enum. A null or non-numeric default under Int is also returned as-is. The mandatory promotion must still apply only when the kind stayed at its initial value.

Tests should cover four import cases:
- A definition with no type becomes Enum, and its default string is left untouched.
- An Int attribute with a numeric default yields an int; a non-numeric or missing default is passed through unchanged.
- A mandatory flag turns the default kind into Mandatory but leaves an explicit kind alone.
- The region comes out as Undefined, and imported layers get LayerKind.Symbology.

An import-then-export round trip should also reproduce the constant and free value markers.